In the present item view, `Bind` and `SetPresentInformationView` copy the view model parameter into a local `temp` and then use `temp` and the parameter interchangeably. This makes the code harder to read. Use the parameter directly everywhere, with no change in behavior.

Right now `Bind` assigns `presentExpirationViewModel` to `temp` only to pass it to `SetPresentThumbnail`. It then passes the parameter itself to `SetPresentInformationView`. Inside that method, `temp` feeds `_name.text` and the "×"-prefixed `_amount.text`, while the original parameter feeds `_acquisitionHistory.text` and `SetReceiveCnditionView`. `temp` is just a second reference to the same `IPresentViewModel`, so it adds nothing. Mixing the two names makes a reader wonder whether they might differ. Dropping the alias and reading the parameter directly gives the same result, including the same failure if a null is ever passed.

I could also shorten the long parameter name or fix the misspelled `SetReceiveCnditionView` and `SetRecievedIcon`. That would spread into more lines and possibly into other callers, so I keep this cleanup to the two aliases. Behavior stays identical. An existing or simple test should still see `_name` equal to `Name` and `_amount` equal to "×" followed by `Amount`.